Generating a green strip along a short plaza crashes instead of just skipping it. When the plaza is too short to hold even the minimum strip length for its width, the layout should place no strip there and carry on.

The strip length comes from Math.Clamp(area / (2.0 * halfWidth), 2.5 * halfWidth, plaza.Length * MaxSegmentRatio). When plaza.Length * MaxSegmentRatio is smaller than 2.5 * halfWidth, the lower bound exceeds the upper one, and Math.Clamp throws an ArgumentException instead of returning a value. That happens for short plazas or wide strips. I could swap the bounds or take the smaller of the two, but that would produce a strip shorter than the 2.5 half-width minimum the comment promises, or one longer than the plaza allows. Neither is a real fit, so I return null before the clamp.

The callers probably already treat null as "no strip here", but that still needs a look. A test should use a plaza where plaza.Length * MaxSegmentRatio is just below 2.5 * halfWidth and expect null with no exception. It should also check the case where the two are exactly equal, which still passes through the clamp.